Presets imported from legacy preset files are tagged with a body part: Heart, LungLeft, LungRight or Bowel. Today they never show up where a heart, lung or bowel noise preset is edited or chosen, because those places look for the noise group instead. A legacy heart or lung preset should be offered under its noise group, just like a native preset, so that imported work is not silently lost.

SoundPresetEnum keeps the legacy parts negative so that they never collide with a response id. The sound groups, by contrast, carry their response id. The preset list for a response keeps a preset only when presetName.Part == part. The groups view model indexes Groups by preset.Part and picks defaults with d.Part == kvp.Key. A legacy Heart preset therefore never matches HEART_NOISE, and because of the ContainsKey guard it is probably just skipped. I want a single mapping from part to group: Heart goes to HEART_NOISE, LungLeft and LungRight both go to LUNG_NOISE, Bowel goes to BOWEL_NOISE, and every other value maps to itself, so native presets behave as before. I'll write it as an extension method next to the enum and use it at all three comparison sites. I won't rewrite the Part values at import time, because the part still records which lung a preset came from.

The test should import legacy presets and check that a HEART_NOISE response offers the single heart preset, "Stenosis", and that LUNG_NOISE offers "Crackles left". Other call sites that compare Part with a group probably need a look too.